Calling DeleteChild(null) on an AUTOSAR element is meant to delete every child of that element. In practice it only clears the first child field or collection and stops there. LongName, Desc, AdminData, Introduction, Annotations and the fields after them stay attached and are never marked deleted. When the whole subtree of a deleted object is expected to be flagged, it ends up only partly cleaned. The null form should remove all children, and deleting one specific child should still affect only that child.

Today DeleteChild on a non-null target first calls objectToBeDeleted.DeleteChild(null) so that the target's own subtree is cleaned. Every branch is written as "argument is null, or it matches this field", and each branch ends with an unconditional return. A null argument therefore satisfies the first branch, the ShortNameFragments clear, and the method returns. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are never reached. The existing comment even describes this behaviour, so the recursive cleanup of a deleted subtree stops at the first field.

The smallest fix is to keep the existing chain and make each early return conditional on a non-null argument. A specific target still stops at the branch that owns it, and null falls through every branch. I prefer this to splitting the method into a separate delete-all path, because the per-field checks already carry the null test and the shape stays the same everywhere. A few classes chain these checks with else-if or a bare else instead of return. Those need the else removed and the same conditional return added, otherwise null still stops after the first match. The same pattern appears across many implementation classes and needs the same fix in each. The comment here also has to be rewritten, because it currently states the wrong behaviour as intended.

Tests should call DeleteChild(null) and check that every child field is null and every collection is emptied. They should also delete one specific child and check that its siblings are untouched. Deleting a non-null object should flag its whole nested subtree, not just its first field.